The UI tests copy the same boilerplate again and again: the picker login sequence in every test constructor, and a loop over a menu list box to pick an entry by its text. Each test class should get these steps from one shared place, so a change to how login or menu selection works is made once and not in many copies.

Today the ReplenishmentsTests constructor logs in by hand. It calls WS.Support().UserLogin("picker1", "pick1") into dsACTIVE_USER, clears activeUserPermissionList, then calls SystemUtil.AfterLogin(). ShipTests has the same three lines, and CheckInOutTests has them wrapped in a private Shared Login. Open walks menu.lb through a late-bound Object and sets SelectedIndex wherever an item's Text equals "Replenishments". CheckInOutTests seems to do the same kind of loop. I want one shared Login(user, password) and a Choose(menu, text) helper, probably next to EachModal in the Dialogs module, and then I drop the private copy in CheckInOutTests.

Choose has to keep how the old loop behaves. It sets SelectedIndex, since that is what makes frmSubMenu2 open the form, and it matches the full item text exactly. The old loop did not stop at the first hit, so if two items share the text, the last one wins. I should check whether that ever happens. I also need to check that Choose accepts both frmSubMenu2 and frmMenu, since both expose lb. The existing test should still find exactly one frmReplenishmentsAdv through Single(). If Choose selects nothing, Single() will throw, and that is the failure I want to see.